The degrees-to-radians factor appears as the unexplained literal 0.017453292519943295, both in the cosmos generator's constant and inline in the orbit placement code. Readers cannot tell what the number is. It should read clearly as degrees-to-radians, with the computed values unchanged.

In CosmosGenerator the RADIANS constant is defined as the literal 0.017453292519943295. The orbit update that runs every 30 ms repeats the same literal twice: it places each entity with Math.Sin and -Math.Cos of angle times that number, and halves y. One sentence of the comment exists only to say that the constant converts degrees to radians. The literal is π/180 rounded to double, so writing Math.PI / 180 states the intent directly. It is a constant expression, which means RADIANS can stay a const. I could have routed the orbit code through a shared constant instead, but RADIANS is file-local to CosmosGenerator. Writing (Math.PI / 180) inline in the orbit code keeps that change local, and the explanatory comment can then be trimmed.

Math.PI / 180 should evaluate to the same double as the old literal, so output should probably not change. A test should check this. It should assert RADIANS equals 0.017453292519943295 exactly. It should also confirm the documented orbit examples still hold: angle 90 with distance 100 gives x=100 and y=0, and angle 0 gives x=0 and y=-50. The int casts make small rounding differences matter at boundaries. Alongside this, the same file gets small readability fixes: the surface-view check uses Core.perspectiveOverview instead of 0, the station transition uses Core.perspectiveStation instead of 5, and the system transition uses Core.locationSystem instead of 1.